The scan-handling class is hard to read. Its LINQ is written as fully qualified static calls such as System.Linq.Enumerable.Where(System.Linq.Enumerable.Select(...)), and collection types are spelled with their full namespaces. The daily-limit controller field is the only singular name among plural siblings like _stickers and _wallpapers, and the main-window script block uses cryptic locals like nArg and execUr. Please tidy this so the code reads naturally and consistently. Behaviour must not change: the same lookups, logs, saves and forwarded script call as today.

The class keeps a set of controller fields and fills them from the constructor. Nearly all are plural: _stickers, _wallpapers, _versionInfos, _groups, _deliveryReports, _currentUsers. The daily-limit one is _dailyLimit, with a matching constructor parameter dailyLimit, and it is used in the daily-limit case to call SaveDailyLimitToSQLiteAsync. I will rename the field to _dailyLimits and the parameter to dailyLimits so the naming matches the rest. Callers probably pass this argument by position or through dependency injection by type, so the rename should not affect them. I will still search for any named-argument call that uses dailyLimit, because that would stop compiling.

The main cost to readability is the LINQ. Several log and probe blocks call Enumerable methods statically with full namespaces. Examples are the five-item preview of convList and msgList, the distinct non-empty ChatId loop, the savedNumbers set and the filtered stored friends. The file already calls .Select as an extension on the result of Enumerable.Take, so System.Linq is clearly in scope. That makes the fluent forms convList.Take(5), convList.Select(...).Where(...).Distinct() and (await _friends.GetFriend()).Where(...).ToList() plain equivalents. I also want the short List, HashSet and JsonSerializer names. That needs System.Collections.Generic and System.Text.Json to be imported. I expect them to be present already, but I will check the using block before relying on them.

I am keeping the existing structure rather than pulling these diagnostics into helper methods. The probes exist only to feed ScanFieldLog and AppDebugLogger, and moving them around would risk changing which exceptions each try/catch swallows. A plain rewrite inside the same blocks keeps the error boundaries exactly where they are.

The ordering has to be kept. The ChatId loop must still project, then drop null or empty ids, then dedupe, so ids a, a, "", b still give two GetConversationByIdAsync calls. The nested static form already runs in that order, so the chained form must keep Where before Distinct. Take(5) on a shorter list still yields fewer items, as before. In the friends probe, the await has to sit in parentheses so Where applies to the awaited result and not the task. In the main-window block, nArg becomes numberJson and execUr becomes execute. The serializer call is otherwise unchanged, so the number is still emitted as a quoted, escaped JSON string literal. The null check on the executor and the window.__garritoForwardEvent guard in the script text also stay as they are, and so does the empty catch around it.

Nothing outside the file should need to change, apart from confirming the constructor rename does not break anything. The log message texts, the ConvSave and MsgSave tags and the "friends" label passed to LogStored stay the same, so anything that reads those logs keeps working.

Because this is meant to change no behaviour, a test should pin down the observable output. The conversation probe should make one lookup per distinct non-empty ChatId; a list of a, a, empty, b should produce two. The parse log lines should still list at most the first five items in the same format. The stored-friends filter should return only friends whose userNumber was in the saved set and skip empty numbers. The forwarded script should contain the JSON-serialized number, including a number holding a quote or a backslash. When no executor is registered, nothing should be sent. Daily-limit parsing with a non-empty list should still reach SaveDailyLimitToSQLiteAsync through the renamed field.